The build produces compiler warnings about exception variables that are declared in catch clauses but never used, in the ExhibitRow constructor and in the queue-handling code. The constructor signature also spells out a fully qualified Dictionary type. This should be tidied so builds are warning-free, without changing behaviour.

In the ExhibitRow constructor, the link is found by nested fallbacks. It first tries the anchor under ChildNodes[1], then the one under ChildNodes[0], and last the first anchor anywhere in the document via SelectNodes("//a"). The inner and outer catch clauses bind variables `s` and `r` that are never read, so the compiler warns about them. The other file's catch that requeues a zip has the same problem with `ex`. I will keep each catch as it is but drop the variable names. I will not rewrite the fallbacks as null checks, because that would change which cases fall through and is outside a cleanup. The constructor parameter can use the short `Dictionary<string, string>` form, which is probably fine if the file already imports System.Collections.Generic. I need to confirm that before building.

Nothing about behaviour changes. The same exceptions are still caught, and the zip is still requeued under the lock. The fallback order stays the same, including the case where no anchor exists at all and the last lookup throws out of the constructor. A test only needs to pin down which link is chosen for rows with an anchor in the second cell, in the first cell, or in neither, plus a clean build with no unused-variable warnings.